When a control is loaded through reflection, the validation method ("FetchInfo" or "DefaultInputParams") runs on a throwaway copy of the control instead of the control that is actually rendered. Any data it loads is lost. Separately, on an exception the user is redirected to an error page and control under the wrong names. Both should use the real control and the real error page.

Right now the loader picks a method through GetMethod on the control's type, then calls it on `System.Activator.CreateInstance(ctrl.GetType())`. That is a new instance built by its parameterless constructor, separate from `ctrl`. The bool result decides whether `ctrl` or Erro.ascx is rendered, but whatever state the method sets lands on the discarded instance. The rendered control then shows up without its loaded info. The fix is to invoke on `ctrl` itself.

I keep the bool cast and the true/false meaning as they are, and I keep the comment's notes on AmbiguousMatchException and the null return. A test should load a control whose FetchInfo sets a field and check that the rendered instance carries that value.

In the exception handler further down, the redirect points to Default.aspx with Ctls/Error.ascx. The page this code renders on failure is Erro.ascx, so the target should be Layout.aspx with Ctls/Erro.ascx. I should confirm that Layout.aspx accepts the ctrl parameter. Session["Exception"] and the swallowed ThreadAbortException stay unchanged.